The insurance catalogue mapping page no longer fits the shared libraries it is built with. Its messages use icon kinds that mean nothing here: "no data" warnings show an import/export icon and errors show a remove icon. The mapping records it builds for deleting or discarding mappings use property names and value types the insurance model probably no longer has. It likely fails to build. Rows that are not one concrete dictionary class break submit, delete, discard and return. Please bring the page in line with the current libraries so it builds, shows the right icons and refreshes the current page after each action.

The page loads rows into MuLuMappingList and offers four actions: apply for mapping, delete a pending mapping, discard an approved one, and move rows back to apply. Each action filters rows by their "status" text and groups them by "hospitalcode". It then posts to YbHisItemApi.UpdateStatus and calls LoadData(PageIndex) to refresh. The delete and discard actions also build YBXiangMuMapping records and run them through a YBService made with YBService.New(..., auto_init: true). Each row is read with item as Dictionary<string, object>. The items that come back from the service are turned into post data with ToObjDictionary().

Several of these names probably no longer match the shared code. I still need to confirm each one. YBXiangMuMapping looks to expose HospCode, Code and Name now, not HospitalCode, HisCode and HisName, and YBClass and YBType look to be strings. The YBService.New flag looks to be called initPlug now. The post-data conversion looks to belong to DynamicUtil.DynamicToDictConverter in RenneZa.Common.Util, which needs its using directive. The page's refresh looks to go through Search(page index). For icons I will use the plain kinds: Info after a query, Warning for "no data" and "nothing selected", and Error in the general catch blocks.

The row cast matters more than its size suggests. If a row is an IDictionary<string, object> but not a Dictionary<string, object>, for example an expando-style row, the as-cast yields null. The following model["status"] then throws a NullReferenceException, and the general catch only reports it. This probably explains why the actions fail on some lists. I will cast to IDictionary<string, object> in every filter, grouping and build step. The indexer behaves the same for a real Dictionary, so nothing breaks for rows that already work. I could convert rows to a concrete Dictionary when they load, but that would touch the loading path and copy every row. The interface cast is local to the actions.

For YBClass and YBType I will keep int.Parse and add ToString() to the result. A plain string copy would satisfy the new type. But the parse is what makes a non-numeric yb_class or yb_type throw while mappingList is built, before the insurance service is ever called. Keeping it means a bad row still stops the whole delete with nothing removed. It also normalises text such as leading zeros. The hospital code still goes through int.Parse for YBService.New, so a non-numeric code is still caught before any deletion.

There are other things to check. DynamicToDictConverter has to give a Dictionary<string, object>, because postDataList is typed that way. Search must take the page index and stay on that page, as LoadData did, and not jump back to page one. Delete uses the local hospitalCode taken from the group, while discard and return use the HospitalCode property. I am leaving that as it is, but it is worth checking that both hold the same value. The query message still prints an empty count when the result is null. Other fragments are being moved to the same current names, so the shared libraries should be checked for any other old names.

A test should feed in rows that implement IDictionary<string, object> but are not Dictionary. It should check that the status filter and the hospital-code grouping pick them up. It should check that the YBXiangMuMapping records carry HospCode, Code, Name and YBClass and YBType as numeric text. A row with a non-numeric yb_type must throw before the service is called. After a successful action, the refresh should ask for the same page index.